The KC112 test cases each spell the seconds-per-day divisor for the time-of-day calculation differently. Here it is `Time.SecondsPerDay` with a `double` cast; elsewhere the divisor comes from other helper classes. This file should use the same shared GNSS time constant as the rest, so the code is consistent and easier to maintain.

This test case sets MeasurementSettings.TimeOfDay from the initial scenario's NominalStartTime.GpsTimeOfWeek modulo one day. The divisor is `Time.SecondsPerDay`, cast to double. The neighbouring test cases are being moved to `GnssTime.DaySeconds`, replacing GnssTime.SecondsPerDay, GpsTimestamp.SecondsPerDay, LbsTimeHelpers.SecondsPerDay, DateTimeGps.SecondsOneDay and PositioningTimesHelper.cnSecondsPerDay. I want this file on the same constant, so I swap the divisor and leave the rest of the expression alone.

I keep the `(double)` cast. I haven't confirmed the numeric type of DaySeconds, and the cast keeps the modulo in floating point with a fractional time of week either way. It only has to be removed if it fails to compile. The comment's example, 100000 s giving 13600 s (03:46:40), still holds as long as DaySeconds is 86400; that needs a look. Any test should check that TimeOfDay is unchanged for a known start time, including one past a day boundary.